Two of the web tests, the one checking that every entry of the report list opens its launcher and the one checking that the pick list keys each entry when shown before its load, each build their own fake request, session and page inline. That is about a dozen lines of setup copied twice. The file already has a shared helper that builds a signed-in page the same way. The copies should go, so that both tests get their page from the one place. Then a fix to how the test site is faked lands once, and the tests read as what they check.

Right now ReportList_EveryEntryOpensItsLauncher and PickList_ShownBeforeItsLoad_KeysEachEntry each do the same setup by hand. They set Common.ConnectionString from TestDb, and point ".appVPath" and ".appPath" at the test folder so the web settings can be read. They build an HttpContext over an empty request to localhost and attach an in-process HttpSessionStateContainer. Then they make it HttpContext.Current, create a Page and run ProcessRequest on it. Further down, SignedInPage already starts with the same connection-string and app-path steps. Its comment says it returns a page of a request signed in as admin at the Main Facility, with its session. So this scaffolding lives in three places.

The fix is to have both tests call SignedInPage and drop their inline setup. I'd rather do that than pull a second helper out of the two tests' shared lines. A second, unsigned-in helper next to SignedInPage would keep two almost-identical ways to build a page, and they would drift. One catch: SignedInPage, going by its comment, also signs in as admin and sets the facility. These two tests never did that. I expect that to be harmless or even better, since a real user sees the report and pick lists while signed in. Still, I need to check that both lists don't branch on the signed-in user in a way that changes what the tests cover. For example, the report list could show a different set of reports to admin, and the test should still walk real entries.

The report-list test reads the session's "dsReportCompleteList" data set. It did this through its local context. Once the local context is gone, it has to go through the page instead, as host.Session. That should be the same session, since the page runs on the context SignedInPage built. The pick-list test needs no named page at all; it can hand SignedInPage() straight to ShownPickList. The explanatory comment in the report-list test about using the test folder as the site's root would be lost. So I'll fold it into SignedInPage's own comment, where the setup actually happens.

As for edge cases, SignedInPage sets HttpContext.Current, which is shared state, just as the inline code did. So test isolation stays the same. I should confirm the session data set is still filled when the list is built from this page. Otherwise the loop over its tables would throw, or pass without checking any entry.

No new test is needed; this is a cleanup of existing tests. They should still pin down the same things. Every report-list entry opens a launcher whose id is not a saved report's Guid. The pick list for "Race" has a non-zero item count, equal to its DataKeys count. Both should pass as before on the shared helper.